The character UI code compares character codes and face codes against bare numbers. It checks `_charCode == 1`, `_face != 0`, and `_face == 3 || _face == 9 || _face == 11`. It also uses a scratch variable named `calc` for the zoom scale. A reader has to know from memory which character is code 1 and which expressions 0, 1, 3, 9 and 11 mean, and the comments repeat those numbers instead of explaining them. I want these checks to read by name, with behaviour exactly as it is today. That makes the face and clothing rules easy to review and harder to break when the tables change.

Today `UICharacter` makes its decisions with raw integers. The face logic sets `isAri` when `_charCode == 1`. It treats face 1 as "no overlay" for that character and face 0 as "no overlay" for every other character. That rule drives both the different-character branch and the fade-out branch, which runs when the previous face was not blank and the new one is. For code 1 only, faces 3, 9 and 11 disable `m_Animation` and hide `m_SpriteOfEye`. The clothes path turns every clothing texture off unless `_code` is 1. None of this is wrong, but nothing ties those numbers to meaning. The existing comment already says 1 is `kFACE.None` and 0 is `kFACE.Basic`, and the code itself converts `_face` with `Parse<kFACE>()`. The names exist; the comparisons just don't use them.

I'll replace each literal with an `(int)` cast of the matching enum member. The face values become `kFACE.None` and `kFACE.Basic`, and the eye-hiding faces become `kFACE.Laugh`, `kFACE.Closed` and `kFACE.Shy`. The character code becomes a named Arieta entry in a character index enum. I'm keeping the `int` parameters and casting at the comparison rather than changing the method signatures to take enums. A signature change would spread to every caller and to `m_CharacterConstants.GetFacePos(_charCode)`, which is more than this cleanup warrants. I'll also rename `calc` to `scale` in the ZoomIn case, since the value is the uniform scale applied to `m_Panel.cachedTransform`. In another layer, `UILoudSpeaker`, a `pos` local is assigned from `m_TransOfRoot.localPosition` but never read, so it goes too.

The main risk is a silent value shift. This only stays behaviour-neutral if the enum members really equal the old literals. I need to confirm in the enum definitions that None is 1, Basic is 0, Laugh is 3, Closed is 9 and Shy is 11, and that the Arieta index is 1. The comment says 1 is None, but the enum order should still be checked rather than trusted. If any member differs, the eye animation or the blank-face fade would quietly change for some expressions. I'll also update the eye comment to name the faces. The remaining "code 1" wording in the clothes comment probably deserves the same pass.

A test should check that results are the same before and after. For the Arieta code, faces Laugh, Closed and Shy should disable the eye sprite and animation, and other faces should leave them on. A switch to the blank face should fade for Arieta at None and for other characters at Basic. Non-Arieta codes should get all clothing layers disabled. For ZoomIn, progress 0.5 with the default `kMAX_SCALE` of 1.5 should still give a scale of 1.25.